When a patient books through the app for branch "0002", the appointment type is always set to the generic codes "TAC_PAR" for "Particular" and "TAC_OTR" for "Otros (Trabajadores, Socio NORVOTRA, Cooperativas)". That branch needs its own codes, "TAP_PAR" and "TAP_OTR", so its bookings are classified correctly. Other branches should keep the current codes. Separately, after the email-lookup step finishes and the app goes back to the root page, the loading overlay and spinner stay on when they should be hidden.

In this view, the patient type picked by the user decides `App.filtroHorarioMedico.variebla2`. The assignment sits in two near-identical blocks, one in each of two flows. In both, "Particular" maps to "TAC_PAR" and the "Otros…" option maps to "TAC_OTR", whatever the branch is. The "Otros" block already checks `App.filtroHorarioMedico.sucursal.Equals("0002")` so it can show a branch-specific message. So branch is already known at this point and already treated as special. The bug is simply that the code doesn't depend on the branch.

The smallest fix is a conditional on `sucursal` at each of the four assignments. I'll make branch "0002" pick the "TAP_" variant and every other branch keep "TAC_". I could pull this into a helper or a lookup table. But the other patient types in these blocks probably have their own values, and the file's existing style repeats the checks inline. Keeping the two blocks matching is more important than restructuring them. I do need to edit both copies, or the two flows will disagree. `sucursal` is already dereferenced in the "Otros" block, so it should be non-null here. It's still worth confirming that "Particular" is never reached with it unset.

There is a second issue after `obtenerPersonaVezEmail`. The code re-enables `btnContinuar`, but it then sets `popupLoadingView.IsVisible` and `activityIndicator.IsRunning` to true right before `PopToRootAsync`. That looks like a copy of the "start loading" lines. They should be false so the overlay is cleared.

Tests should check four cases: both patient types with sucursal "0002", and both with some other branch, in both flows. They should also confirm the loading indicator ends up hidden after the email path.